The dialogue system's Logger prints nothing for the default call, because onlyDebug defaults to true and every message is then swallowed, even in the editor. Messages flagged as debug-only should appear in development builds and be suppressed only in release builds.

Right now Log, LogError and LogWarning each write only when onlyDebug is false. Since the parameter defaults to true, any call that omits it is silently dropped in every environment, including the editor and development builds. That makes the "onlyDebug" name misleading: it behaves like "never", not "only in debug". The class summary even documents this, saying nothing reaches the console with the default.

The fix is to also write when Debug.isDebugBuild is true, so the condition becomes "not debug-only, or this is a development build". I prefer this to flipping the default to false, because that would make release builds noisy and shift the meaning for callers who deliberately pass true. Messages passed with false still always log, same as now. The summary comment has to be rewritten to match the new behaviour. Call sites elsewhere that relied on the silence probably need a look, since they will now log in development builds. A test should confirm output when onlyDebug is false, and when onlyDebug is true only if isDebugBuild is set.